In the skin builder, cancelling a file or color dialog still acts as if something was picked. Cancelling the logo browse dialog tries to load a file anyway. Cancelling Save still writes files. Cancelling a color picker applies the dialog's current color. Cancelling should leave the form and the disk untouched.

Each link handler calls ShowDialog and ignores what it returns, then goes straight on. LinkLabel4 then calls Image.FromFile on Open1.FileName, which on a cancel is whatever is left from the last pick, or probably empty. LinkLabel5 goes on to write the background image as "1.png" and the other parts even though no file name was confirmed. LinkLabel2, 3, 7 and 8 copy Color1.Color onto the tree view, menu strip or form even when the user backs out. LinkLabel7 also clears BackgroundImage first, so a cancel there wipes the background.

The fix is to check for DialogResult.OK in each handler and stop otherwise, before any side effect. For LinkLabel4 this means wrapping the load. For the others it means an early return, and in 2 and 3 that return sits inside the existing try. I could have relied on an empty FileName, but a stale name from an earlier pick would pass that check, so the dialog result is the real signal. The tests should cover three things. A first cancel leaves PictureBox1.Image null. After a real pick, a cancel keeps the very same Image instance. A cancelled save leaves the working directory empty.